Now that the document and production-run logic sits in its own service files, this file still imports namespaces it no longer uses. These include the document and document-line parameter namespaces, the enum extensions and TrackableEntities. The imports should list only what the file actually references, so stale dependencies don't linger or hide real usage.

The file's import block still pulls in Bralebex.Core.Enums.Extensions, Bralebex.Core.Parameters.Document, Bralebex.Core.Parameters.DocumentLine and TrackableEntities.Common.Core. The document and production-run services now get their own partial-class files with their own constructors and imports. So the parameter types and tracking-state helpers this file once needed have probably gone with that code. I want to drop those four directives and leave the rest as it is: Bralebex.Core.Enums, Models, Util, the events namespaces, LinqKit, the EF Core storage and change-tracking namespaces, and System.Security.Cryptography.

The risky one is Enums.Extensions. If any extension method from it is still called here, removing the using breaks the build, and the error may only name a missing method. So I'll search the file for those calls and for any TrackingState or other TrackableEntities usage before deleting. Nothing should behave differently. The check is a clean build with no new errors and the existing tests still passing.